The interop glue that forwards native window handles from the CUI manager to the managed floating-frame and document-switch services wraps each raw pointer in a redundant cast to void* before building an IntPtr. The same noise sits in front of the bitmap handle passed to the drag-drop mask reset. It clutters a dozen small bridge functions and hides how simple they are. I want these conversions written in the plainest form the compiler accepts, with the behavior of every function left exactly as it is.

Each bridge function here takes an HWND__* from native code, turns it into an IntPtr, and hands it to a managed service. Most look up a FloatingFrameHeadCtrl through DocumentSwitchServices.getFloatingFrameHeader and act on it when it is not null. DocumentWindowRemoved goes to FloatingFrameClosed instead, and isMorePopupOpen returns GetIsMorePopupOpen. In every one the pointer is written as new IntPtr((void*)hWnd) or new IntPtr((void*)hWndParent). The bitmap reset does the same through a cast chain, (IntPtr)(void*)bitmap, before calling FloatingFrameDragDropManager.ResetMaskWindowBackground.

The void* step adds nothing. In an unsafe context any pointer type converts implicitly to void*, so passing hWnd straight to the IntPtr(void*) constructor resolves to that same overload. The explicit conversion from a pointer to IntPtr is also defined for any pointer type, so (IntPtr)bitmap means the same as (IntPtr)(void*)bitmap. The intermediate cast is probably left over from a habit of spelling out every conversion. It makes the handle plumbing look more delicate than it is, and in code this repetitive that noise hides the one line that matters in each function.

I could go further and move the conversion into one shared helper, or change the native-facing signatures to take IntPtr directly. A helper is barely shorter than the constructor call itself. Changing the signatures would affect whatever native code calls these functions, and that is far outside the scope of tidying. So I keep each function's shape and only drop the redundant cast at each site. The surrounding logic stays untouched: the null checks on pHead, the MarshalAs attributes on the bool parameters and return, and the bitmap != null guard.

The edge case to think through is overload resolution. IntPtr has constructors taking int, long and void*. A pointer argument cannot convert implicitly to int or long, so the void* overload is the only one that applies and nothing silently changes meaning. A null pointer still becomes IntPtr.Zero exactly as before. For the bitmap, the explicit pointer-to-IntPtr conversion exists only inside unsafe code. The enclosing class is declared unsafe, so the shorter form compiles there.

Nothing else needs to change. No signatures move, the managed services receive the same values, and the native callers see the same entry points. I should still look through the rest of this class for the same pattern, so the file ends up consistent rather than half cleaned, but every site I know of is among these functions.

Since the behavior is meant to be identical, no new test is required. If I wanted to pin it down, the check would be that a known non-null HWND__* passed through any of these functions reaches the managed service as an IntPtr with the same numeric value, and that a null pointer arrives as IntPtr.Zero. For the bitmap, a non-null pointer should reach ResetMaskWindowBackground unchanged, and a null one should still be skipped by the guard. A clean build on both 32-bit and 64-bit targets is the real confirmation that the overloads resolve as I expect.